Our combo box converts a value to the type of its list values in two places, because on Mono an item is only selected when the types match exactly. The data-binding format path and the SelectedValue setter each do this with their own slightly different checks. One shared conversion rule should serve both, so they behave alike and later fixes only need to be made once.

Right now the binding's Format handler reads the ValueMember of Items[0] through FilterItemOnProperty. When that item is non-null, the value is IConvertible and the types differ, it runs Convert.ChangeType. The SelectedValue setter repeats the same lookup with different guards. It requires the item to be IConvertible and the incoming value to be a ValueType and IConvertible. The two copies have already drifted apart. I'll move the lookup and conversion into one private helper that takes a value and returns it either converted to the list's value type or unchanged. The Format handler becomes a single assignment through it. The setter calls it only for ValueType values, which keeps strings and references going straight to the base setter as before.

One difference to watch: the setter's guard on the item moves from "is IConvertible" to "not null". If a list's value type is not IConvertible while a ValueType is assigned, Convert.ChangeType may now be attempted where before it was skipped. I should check whether any combo uses such ValueMembers. Tests should cover an empty list, an empty ValueMember, an int assigned to a list of decimals or strings, and a null or string value passing through untouched.